Several UI tests (the friends, profile and achievements ones) open the lord panel by calling the UI service directly, not through the HUD. The lord panel should be reached the way a player reaches it, by clicking the HUD portrait, so that a broken portrait button makes these tests fail.

Right now the friends test calls API.UIService.Open<LordPanelService>() and notes in a comment that the HUD's portrait opens that panel. It then waits up to 30 frames for UICamera/LordPanel(Clone)/Main/BtnFriend and clicks it. Nothing checks the portrait itself, so if btnPortrait lost its handler the test would still pass. I'll replace the direct open with game.Run("click UICamera/MainPanel(Clone)/LeftTopPart/Portrait/btnPortrait"). The existing FramesUntil wait for BtnFriend already serves as the check that the click opened the panel. One assumption is that MainPanel is up and its portrait is clickable at that point in the test, which probably holds because the test is in-game.

The same direct Open call, with a null argument, appears in the profile tests (skin and head-frame) and in the tasks test's OpenAchievements helper, so I'll change those in the same way. That keeps every lord-panel entry point on the real button. The comment stays, reworded, because it explains why clicking the portrait leads to the friends button.